The CashInVegas reward popup compares incoming reward currencies against CurrencyType members by old names: Wheel, Contests and ExpBooster. The shared currency enum now uses different member names, and other plugins are moving to them, so this file needs to follow. Wheel spin, contest booster and XP booster rewards should keep being recognised and shown, and the project should build again.

The popup goes through the reward branches and matches each reward.RewardCurrency against the Description of a CurrencyType. For wheel rewards it reads the "round" option, where a missing value counts as "1". For contest boosters it notifies _contestEventsNotifier and calls View.SetupContestBooster. For XP boosters it uses a durationMs that defaults to four hours. The branches refer to CurrencyType.Wheel, CurrencyType.Contests and CurrencyType.ExpBooster. Other plugins are switching to names such as Coins, CashInVegasChips and CandylandMagic, so these three members are probably renamed in the shared enum and this file would stop compiling.

My plan is to point the branches at WheelSpins, ContestBooster and XpBooster and leave the bodies alone. The comparison runs on GetDescription(), so the wire string the server sends is what decides the match, not the member name. I still need to check that each new member carries the same Description the server sends for these rewards; otherwise the branches would quietly never fire. A test should feed rewards carrying those wire strings and check that each one reaches its matching View setup.